Many source files in the network editing and related tooling still import namespaces they no longer use, mainly the NvdbTools and LinearReferenceSystem ones. These stale imports hide the real dependencies between modules. We want them gone so the code depends only on what it actually uses.

This file imports Cyvovo.Novapoint.Core.NvdbTools and Cyvovo.Novapoint.Core.LinearReferenceSystem, probably because of earlier dependencies that were dropped as the code moved on. The same leftovers turn up across many other files in the network FSMs and interactions. They include Novapoint.Core.NvdbTools, its Historical, FSM, FSMShared and VGOStatusHandler sub-namespaces, NvdbTools.Templates, and some Beldalio and FunctionFit imports. I am doing a clean sweep of the using directives only. I am not touching code, because the aim is to make it clear which files really depend on NvdbTools and linear referencing. That should make it easier to decouple or move those modules later.

The main risk is an import that is silently needed, such as an extension method or a type resolved only through that namespace. Before I remove each one, I still need to check that nothing in the file resolves through it. The real test is that the whole solution compiles with no new errors or ambiguous-reference warnings and that existing tests still pass. There is no behaviour change to assert.